The workspace view model no longer fits the current Prism version and the current template-properties dialog context. It still raises change notifications through the lambda-expression form of RaisePropertyChanged, which newer Prism has dropped or marked obsolete. It may also build the edit-template-properties request context with fewer arguments than the context now expects. The view model should build cleanly against the updated library and dialog code. Every property that notifies today should keep notifying under the same name, and opening the template properties dialog from the workspace should behave as it does now.

The view model raises PropertyChanged in many places with the expression overload, as in RaisePropertyChanged(() => this.IsBusy). That covers the setters for IsTutorialPaneVisible, IsWaiting, IsBusy, BusyMessage, ShowWaitingForMessage, WaitingForMessage, IsMenuOpen and IsHelpMenuOpen. It also covers the block that runs when the workspace model changes, which notifies WindowTitle, WorkspaceName, WorkspaceFolderPath, IsWorkspaceOpen and the source-control and upload properties, and the Model_SourceRepositoryChanged handler. Newer Prism no longer offers the expression-based overload on its bindable base, or at least marks it obsolete, so this file is where the upgrade breaks.

The fix that keeps the names checked by the compiler is nameof. RaisePropertyChanged(nameof(IsBusy)) produces the same string the expression was resolving to, and renaming a property still breaks the build instead of silently sending a stale name. I could use the CallerMemberName form with no argument inside the setters. But most calls here notify properties other than the one being set, such as the workspace-change block raising WindowTitle and HasUploadDestinations. Using nameof everywhere keeps one style and removes any doubt about which name is sent. Plain string literals would lose refactoring safety, so I'm not using them.

Edge cases are few, because every name passed is a member of this class. nameof(WindowTitle) gives "WindowTitle", which is exactly what the binding engine was already receiving. The order of notifications in the workspace-change block must stay the same. In particular, IsTutorialPaneVisible is assigned after WorkspaceFolderPath has been raised, and its setter only raises when the value actually changes. The equality guards in the setters stay as they are, so a repeated assignment still raises nothing.

The upgrade also seems to want Prism.Events imported here. Probably the event aggregator or a subscription type used elsewhere in the class, or by ManagedEventsBaseViewModel, now resolves from that namespace. I'm adding the using next to the existing Prism.Commands and Prism.Services.Dialogs imports. Whether anything in this file strictly needs it still needs a look once it compiles.

Separately, EditTemplatePropertiesRequestContext is built in the template-properties path with the file path, the properties object, its IsReadOnly flag and this.Model.ContentRepository. The context probably now takes a further boolean, presumably added for another caller that opens the same dialog in a different mode. From the workspace I want the existing behaviour, so I pass false. I still need to check what that parameter means in the context class, to confirm that false really matches today's behaviour for workspace-opened templates. The ShowNotification call and its async callback stay unchanged.

Nothing else in this file should need touching. I should still search the rest of the project for leftover expression-based RaisePropertyChanged calls that would break the same way. For tests, a view-model test should subscribe to PropertyChanged and check a few cases. Setting IsBusy, IsWaiting and BusyMessage to a new value should raise exactly those names, and setting the same value again should raise nothing. Swapping the workspace model should raise WindowTitle, WorkspaceName, WorkspaceFolderPath, IsWorkspaceOpen and the source-control and upload properties. Firing SourceRepositoryChanged should raise CanAddToSourceControl, IsUnderSourceControl and SourceControlModule. A further test could check that the template-properties request reaches the dialog service with the extra flag false and the read-only state taken from the template properties.